The test that checks a bad data value is rejected calls the engine with the four file paths spelled out inline. The same call is also written out in the shared test helpers. The tests should use one shared way of running the engine on a folder, so the file names are defined in one place.

In the test helpers, the method that builds a folder writes datafile.txt and then calls SPOENG.SPOENG.SPOENG with datafile.txt, outputfile.txt, chartfile.csv and animation.csv in that folder. This failing-input test repeats the same call with the same four names inside Assert.ThrowsAny. If anyone renames an output file, these two copies can drift apart. The test would then check the wrong set of leftover files, or run the engine differently from the happy-path tests.

I'll move the call into a public static method on TestData that takes the folder. The existing helper will call it and still return the folder, and this test will call it inside the lambda. I'm keeping only the run step in the new method, not the data writing, because this test writes its own lines first and expects the call to throw. Nothing about the assertions changes. The exception message must still contain the bad name, and datafile.txt must be the only file left in the folder. That confirms nothing was written when the input was rejected.